The settings test only checks that navigating straight to a settings page view model on the main window's router shows the HfSettingsView with an HfSettingsModel. It never covers how users actually reach settings: opening them from the ObvoTia launcher page, changing the memory allocation, and pressing the Back button. A regression could break any of these steps, such as a wrong back target or a launcher page that shows the old RAM value, and the test would still pass. The test should follow that real round trip through the UI and check that the launcher is current again and shows the new memory value.

The current test builds a SettingsPageViewModel by hand and pushes it onto screen.Router. It then asserts that exactly one HfSettingsView is in the visual tree and that its DataContext is an HfSettingsModel. That only proves the view locator maps the model to the view. It says nothing about the entry point users take or about the return trip. I want the test to start where users start. I navigate to an ObvoTiaLauncherPageViewModel built with an ObvoTiaSession, a Subject<bool> for the closed signal, and a SettingsService backed by MemoryStorageService, then run OpenSettingsCommand.

After Dispatcher.UIThread.RunJobs I still assert the single HfSettingsView, and I keep its HfSettingsModel so I can set Ram to 3072. I could call a back command on the model directly, but that would skip the part most likely to break: the Back control being wired to anything at all. So I find the HfButton named "Back" among the view's descendants and use TranslatePoint to turn the centre of its bounds into window coordinates. Then I send a real MouseDown and MouseUp through Avalonia.Headless. That needs the Avalonia, Avalonia.Headless, Avalonia.Input and controls namespaces.

The assertions pin two things. The router's current view model must be the same launcher instance, not a fresh one, so Assert.Same is the right check. The launcher's AllocatedRamLabel must read "3 GB RAM", which shows the setting flows back and 3072 MB is formatted as gigabytes. Finally I push true into the closed subject so the launcher page can tear down whatever it subscribed to. That part is probably needed, but I should check what the launcher does with that signal.